The SFTP transmission method carries dead weight. Two byte arrays for send and receive messages are declared but never used. Both the private-key connection path and the password connection path copy the host name, user and password into local variables that only forward them once. This makes the code harder to read and causes unused-variable noise. Please tidy it without changing how connections are built or what is logged.

Right now the method opens its try block by declaring bytSendMessage and bytRecieveMessage as empty byte arrays. As far as I can tell from the method, nothing reads or writes them afterwards, so they are leftovers. In the key-file branch the code copies strHostName and strUser into url and user, and those go only to the PrivateKeyConnectionInfo constructor. The password branch does the same, also copying strPw into pw, and those go only to PasswordConnectionInfo. None of these aliases is reassigned or used anywhere else in its branch.

The cleanest fix is to delete the two unused arrays and pass strHostName, strUser and strPw straight to the constructors. Port 22, the key file path and passphrase, and the later step that clears and restricts the encryption list all stay as they are. I thought about keeping the aliases and renaming them for clarity. That would still leave two names for one value, and url misdescribes a host name anyway. Before deleting the arrays I still want to search the rest of the method to confirm no later code refers to them. A stale reference would show up as a compile error, not a runtime problem.

Behaviour should not change at all. The log lines still print host and user and still mask the password, and the constructors get the same values in the same order. So a test only needs to confirm that both connection branches still build their connection info with the given host, port 22 and credentials.